The comments in the Lua binding's set_time setter for SoSearchMapSettings give a wrong reason for going through a local and leave open whether TimeSettings is a struct. Readers need comments that state the real reason and the actual reference semantics of assigning time.

set_time reads the Lua argument into a local SoSearchMapSettings.TimeSettings v via checkType(l,2,out v) and then assigns self.time=v. The header comment says time, selectObjectSettings, battle and se go through a local because a property or nested type cannot be passed as out. Being a nested type has nothing to do with whether something can be an out argument, so that explanation misleads. The second comment hedges with "if TimeSettings is a struct" and describes copy semantics. I take TimeSettings to be a class, which means self.time ends up referencing the very object Lua passed, and later changes made through that Lua reference show up on self. I should still confirm against the type's declaration before committing the wording.

I am only rewording the comments. The header will say that these four members go through a local, and that the array fields below are read straight into the field. I want to check that this matches how those array setters actually use checkType. The inline comment will state the class-reference behaviour plainly. No logic changes, so no test is needed.